The offline request handlers hard-code the client version as 40000 and mark local success with a bare 1. These magic numbers are duplicated across many request classes. If the real version or success code changes, the copies drift apart and requests go out with stale values. Each handler should use one shared definition.

In bsNetReqUserOnlineDataGet, the form setup sends "client_version" as the literal 40000. The local-result path ends by setting m_result.header.result to 1. The literal 40000 also appears in bsNetReqUserDataGet and bsNetReqUserDataInsert, and the bare 1 in bsNetReqUserDataInsert and many other request classes. Some of them, such as bsNetReqUserNameChange and bsNetReqSerialInput, also compare header.result against 1. Nothing ties these copies together, so a version bump means hunting down every one.

I'll send bsNetDefine.CLIENT_VERSION as the version and set the result to Table.eResponseCodeTable.Success. A per-class constant would still leave duplicates, which is why I'm not doing that. I still need to confirm two things. First, that the header's result field accepts the enum value. Second, that Success really has the value 1, so server-side parsing is unaffected. Every sibling handler has to change in step. A test should check that the posted version equals the shared constant and that the local result compares equal to Success.